The UDP receive loop is fragile. If the handler passed in throws, receiving stops for good. Disposing the client makes the callback blow up instead of ending quietly. Receiving should survive handler errors and shut down cleanly on dispose, so long-lived listeners and tests that tear clients down stay stable.

Today the receive helper sets up a self-rearming callback. It calls EndReceive, hands the sender address and bytes to action, then calls BeginReceive again. Nothing guards this chain. If action throws, the rearm never happens, so one bad message silences the listener forever. After the client is disposed, the pending callback still fires and EndReceive throws ObjectDisposedException. That exception is unhandled on a thread-pool thread, which can take the process down. This matters more now that the surrounding code is being exercised by tests that create and close clients.

I will put EndReceive and action in one try block. ObjectDisposedException there means the client is gone, so I return without rearming. Any other exception I log with Debug.WriteLine and then keep going, since the socket itself is still fine. The rearming BeginReceive gets its own ObjectDisposedException guard, because disposal can race in between. A test should check that a throwing handler still sees the next datagram, and that disposing the client raises nothing.